The per-card analysis config file name "SL500.cfg" is written out by hand in several places in this class. It appears in the existence check, the read, the three write paths and IsExistUserInfo. If the name ever changes, or another class refers to the same file, these copies can drift apart, and one code path will end up looking for a file that another never writes. The file name should be defined once and shared, so every path agrees on it. A couple of small accessors here also carry needless temporary variables and could be simplified.

Right now each method in this class that touches the analysis config builds its path the same way: it takes cidPath, adds a backslash, and adds the literal "SL500.cfg". That includes the existence check, the read through ConfigFile.ReadCfgFile, the three write paths through WriteCfgFile, and IsExistUserInfo. Nothing ties these copies together. A typo or a rename in one of them would quietly split reads from writes, so one path would look for a file the others never create.

I want one authoritative name, and it belongs with the config handling. ConfigControl is the natural owner, so I'm giving it a public CONFIG_FILENAME constant and having this class refer to ConfigControl.CONFIG_FILENAME. I thought about a private constant local to this class. That fixes the duplication here but not for other code that may also name the file. ConfigControl probably already deals with it, though that still needs a look when I add the constant there. I'm also keeping the existing cidPath + @"\" + name form and not switching to Path.Combine. That way the paths this class produces stay byte-for-byte what they are today, and the change is a pure substitution.

While I'm in here, GetCurrentUserdata and GetSleepFilePath each assign to a temporary only to return it. In GetSleepFilePath the temporary is first set to string.Empty and then overwritten straight away. Returning the expressions directly doesn't change behaviour: data[index] still throws on a bad index just as before, and the folder string is built the same way.

The constant's value has to be exactly "SL500.cfg", case included, or existing cards with a config file would suddenly count as having none. A test should check that the constant equals that literal. It should also check that, for a given cidPath, the existence check, IsExistUserInfo and the path passed to the write methods all resolve to cidPath plus the backslash and that name. I'll also search the rest of the project for other "SL500.cfg" literals to switch over.